The Rigidbody get/set blocks for tag, name and hideFlags each carry a leftover `success` flag in their `In()` method. It is set to true and never changed. After the null check, each block guards its body with a comparison like `rigidbodyOut != null == success`. That reads like a real second condition but is always true, and one block needs a comment to explain it. This noise makes the blocks harder to read and review. Each block should state plainly that it runs its body for a non-null Rigidbody, with no change to outputs, triggers or error handling.

Each `In()` in these blocks follows the same shape. It declares `var success = true` and casts `RigidbodyIn.Value` with `as Rigidbody`. If the result is null, it fires `ActivateTrigger("Error")` and returns. Otherwise it enters `if (rigidbodyOut != null == success)`. Inside, it reads or writes `tag`, `name` or `hideFlags`, sets the output and calls `ActivateTrigger()`. Nothing assigns `success` after it is declared, so it is constant true.

The condition is awkward to read. `!=` and `==` share a precedence level and associate left. So the expression is `(rigidbodyOut != null) == true`, which is just `rigidbodyOut != null`. At that point the value cannot be null, because the earlier branch already returned. The first block even carries a comment saying the test is always true, and that comment exists only because the code hides it. The other block families in this change have the same pattern under other names: a constant `BlockIsListening` compared against a flag, and `__isNotNull__` in the SphereCollider block. They probably come from the same template and get the same cleanup.

My approach is to delete the `success` local and reduce each guard to `if (rigidbodyOut != null)`. I also drop the comment that only explained the constant. I considered removing the inner `if` entirely, since the early return already ensures the reference is non-null. I'm not doing that. It would re-indent every body, make the change noisier, and move these blocks away from the structure the others share. A plain null test is honest and costs nothing, so I keep it. I'm also not touching the casts inside the bodies. The direct `(string)` cast for the tag or name and the unboxing cast to `HideFlags` still throw on bad input, as the tag and hideFlags comments say. Changing that would change behaviour, and this work is meant to preserve it.

One edge case matters. `Rigidbody` is a Unity object, so `==` and `!=` against null go through Unity's overloaded operators. Those operators also treat a destroyed object as null. The early `rigidbodyOut == null` check and the remaining `rigidbodyOut != null` use the same operator pair, so they agree on destroyed objects just as before. A destroyed Rigidbody still takes the Error path. The evaluation order and the side effects inside the bodies stay the same, including setting the output before `ActivateTrigger()`.

Besides the six `In()` methods here, the matching blocks across the other generated files need the same edit. Those include the HingeJoint getters and the SphereCollider center setter. If the blocks come from a template, the template probably needs a look too, or the pattern will return on the next generation. Whether one exists is something I still need to check.

Tests should pin down that behaviour is unchanged. A null `RigidbodyIn` must fire Error with the error message set. An input of another type must also fire Error. A valid Rigidbody must fire the default trigger with the tag, name or hideFlags output matching the object. For the setters, the value written must be readable afterwards and the Rigidbody must be passed through. The existing throwing behaviour for mistyped tag, name or hideFlags inputs should stay as it is.